The test classes still carry "Job N" labels left over from how the work was once split up. They show up in comments such as "Job 1: diagnostic logging through log4net", in logger name prefixes, in repository names, in format strings and in sample data. These numbers mean nothing to anyone reading the suite now, and they make failures harder to understand. Please replace them with names that describe what each test covers, and keep every test's behaviour and assertions equivalent.

The logging tests use job-numbered names in several places. The class comment starts with "Job 1:". The repository theory case passes "octave-job1". Each logger name is built as "Job1." plus a GUID. The ScopeTracer test formats its super context as "Job{0}" with 1 and then expects "Job1" in both the In and Out lines. None of these strings carries any meaning. They are only labels, and they tie the test to a numbering scheme that no longer applies. Other test classes have the same pattern, for example "job13-token", "Job3" registration names and the "Job8" recording base name, so the cleanup has to cover all of them consistently.

I rename by domain. The comment drops its prefix. The repository becomes "octave-logging" and the logger prefix becomes "Logging.". In the tracer test I use "Meter{0}", which formats to "Meter1", and the regex and the Out assertion change with it. The formatted value is asserted literally, so the format string and the expectations have to stay in step. The super context is clipped according to the start index of 2 in the call. That clipping applies to the "xx"+token argument, not to the format string, so a longer prefix word does not change the outcome. The GUID suffix still keeps logger names unique.

Other files need the same care wherever a renamed value is matched later. The DataCollector cleanup glob has to follow the new first name "Sample", so the marker pattern becomes "UserRegistrationDataSampleTester*". The recording filename regex has to match the new base name "Recording". After the rename, the tests should pin down exactly what they did before: each level is written, substring output is correct, the tracer In/Out pair shares one id, and only the literal names differ.